The asynchronous PS session has two gaps in notify handling. First, calling NotifySend builds a NOTIFY message but nothing is ever written to the socket, so the server never receives client notifies such as UpdateUMSNotify. Second, when the server splits a notify (an alarm, for example) across several pages, the receive path reassembles the pages but never parses the result, so no session event fires and the alarm is lost. Single-page messages work fine. Both directions need to work: outgoing notifies must reach the server, and multi-page incoming notifies must raise events like single-page ones do.

In the session's send path, beginSendPacket only checks for REQUEST, RESPONSE and ACK. Its own summary comment admits that NOTIFY matches neither branch, so the message NotifySend builds is simply dropped. On the receive side, the multi-page branch copies the body starting at byte 57 into targetbytes and passes it to m_oPacketPageManager.addPacketPage. Once that returns true, the code fetches the assembled string with GetMsgComplatePageBytes and calls RemovePagInfo, then stops. The string is never handed to the XML parser, so nothing reaches PSEventManager.

For sending, a notify has the same shape as a request. NotifySend appears to build an SSCPRequestMsg, because the REQUEST branch casts the packet to that type. So the smallest correct fix is to route NOTIFY through the existing REQUEST branch and requestMessageSend, with no new NOTIFY-specific writer. I should check that NotifySend really produces an SSCPRequestMsg, or the cast will throw inside the try. I also need to update the summary comment, which currently describes the drop as expected behaviour.

For receiving, once the last page arrives I want the assembled string treated exactly like a single-page body. That means creating an XmlPSAdaptor and calling XmlParsing with m_serverIp and m_nSscpPort, the same way the single-page path probably does. I'll check that path to confirm the arguments match. The parse has to happen after the entry is removed and only when bRet is true. Parsing partial pages would emit broken XML, and keeping the entry would break a later message that reuses the same key. I'll extend the comment there to say the string is parsed.

The edge case that matters is a page boundary falling mid-tag or mid-attribute. Reassembly has to concatenate the pages byte-exactly before anything is parsed. Pages for a key must also be complete regardless of the order in which they are delivered, which is addPacketPage's responsibility and stays as it is.

The test should run a real loopback TcpListener against an asynchronous SSCPPSSession. For the send direction, it calls NotifySend and reads 57 plus the body length in bytes from the server socket. It then asserts that the type field at offset 3, converted from network order, equals NOTIFY, and that the body after byte 57 is the notify XML unchanged. For the receive direction, it needs a small helper that writes a frame with the 57-byte header in network order. The alarm XML is split at character 30 so the cut lands inside the markup, and the two halves are sent as pages 1 and 2 of a 2-page message under the same key. The existing WaitFor helper should then find the 1701 event with type NOTIFY, and its argument should be an AlarmResult whose Description is "Alarm : trunk down". That proves the parse ran on the joined string and not on a single page.